When a story is stopped partway through, its dialog handlers stay attached and touch input stays disabled, so the game is left unresponsive. Stopping a playing story should detach the dialog handlers and turn touch back on. The HUD is not involved and stays hidden, as it does today.

Right now Stop only resets isPlaying, isPause and timer. Its summary comment says plainly that it skips Done, so the dialog handlers stay attached and touch stays off. A story that is interrupted instead of finishing therefore leaves input locked and handlers still listening. I don't want to call Done from Stop, because Done probably also restores the HUD, and the HUD should stay hidden. Instead I'll call EndStory, which presumably detaches the handlers; that needs a quick check. Then I'll enable touch through the shared InputManager, with a null guard in case it is gone during teardown.

All of this happens only when isPlaying is true, so calling Stop on an idle manager, or calling it twice, doesn't run EndStory a second time. The summary comment also needs rewording to match. A test should start a story and call Stop, then check that touch is enabled, the handlers are detached and the HUD is still hidden. It should also check that Stop while idle does nothing.